When the daily sales report form opens, it does not refresh its work tables. The daily sales, stock and location stock tables keep old or empty data, so reports for today can show wrong figures. Opening the form should load today's sales and stock into them first.

The load handler of R_Daily_Sales sets chkAllLocation.Checked to False and calls GET_System, but nothing after that fills the daily work tables. The Crystal reports read from those tables, so they only show whatever an earlier run left there. I will have the load handler call the form's own DELETE and then COPY right after GET_System. That way each opening clears out stale rows and then copies today's data in. I keep the clear before the copy so rows are not doubled. I still need to check that COPY actually fills JualDetail_Daily, Stock_Daily_Table and Lokasi_Stock_Daily_Table for Date.Today.

In the DailySalesOfOneDay test, I insert a JualDetail row J3 dated today before pressing btnDailySales. The test then checks three things: JualDetail_Daily holds J3, Stock_Daily_Table reports Jual of 3 for B001 today, and Lokasi_Stock_Daily_Table shows an Awal of 108 for B001 at Gudang. The 108 probably depends on the seeded stock, which I need to confirm. The report assertion that comes after these checks stays as it is.